The variable repository test pins exact data: that id 63 is named "Roll" and maps to old id 113. Any legitimate data edit breaks it. It should instead guard structural guarantees that callers rely on, so data changes don't cause false failures.

Today `VariableRepositoryLookups` looks up the variable with `Id == 63`, asserts its name is "Roll", and asserts that `MruVariableRepository.MappingToOldIds` maps source id 63 to old id 113. That makes the test a snapshot of one data row. It fails whenever the table is edited, even correctly, yet it says nothing about the properties lookups depend on. I could update the constants, but they would just go stale again.

I'll rename the test and check invariants instead. The ids from `GetAllVariables()` must equal their own sorted, distinct sequence, which rules out both misordering and duplicates. Two calls to `GetAllVariables()` must return the same instance, which pins caching so callers aren't handed a freshly built list each time. Every `SourceId` in `MappingToOldIds` must appear among the known ids. An empty mapping passes trivially, which is acceptable here. No production code needs to change.